In SkinnedMeshCombiner, the counter that sizes the vertexCount array is called bones_per_vertex, but it actually adds up the submesh counts of every renderer. The name suggests a bone-weight concept and misleads readers. The counter should be named for what it holds, with combining behaviour unchanged.

Right now the method loops over meshFilters and adds each renderer.sharedMesh.subMeshCount into bones_per_vertex. It then allocates vertexCount with that total as its length. Nothing about bones is involved. The name invites confusion with per-vertex bone influences, especially since boneWeights and bone_offset sit right next to it. The comment above the accumulation already describes the value as the total submesh count. I'll rename the local to subMeshCount so the code says the same thing as the comment. This is a pure rename: the arithmetic and the array size stay as they are.

I could drop the local and compute the sum inline in the allocation. A named total reads better, though, and keeps the comment's meaning attached to it. Before renaming, I still need to check the rest of the method for any later reference to bones_per_vertex so none is left dangling. This fits the same cleanup pass as the patrol AI, where sqr and hasCalucatedPoint get descriptive names. For a test, combining a set of multi-submesh renderers should produce the same combined mesh as before, and vertexCount should have the same length as before, the sum of the renderers' subMeshCount values.